The header-wrapping stream has two faults. When reading the format and version header, it trusts a single read to fill each buffer, so a short read from the underlying stream corrupts the format type or version. Its Seek also returns raw positions that include the header, while Position hides the header. Header parsing should tolerate short reads, and Seek should report positions consistent with Position.

ReadFormat calls _stream.Read once for the format bytes and once for the version bytes, and ignores the count returned. Streams are allowed to return fewer bytes than requested, so on a network or piped source part of the buffer can stay zero. That garbage then goes through BitConverter. I will use ReadAtLeast with the full buffer length and throwOnEndOfStream set to false. This keeps reading until the buffer is full or the stream ends. It keeps today's behaviour of not throwing on a truncated stream, which avoids a behaviour change I have not traced through callers. I will explain the reason in a comment.

Seek already adds SizeOfFormatInfo for SeekOrigin.Begin, but it returns the inner stream's result unchanged. For Begin, Current and End alike, that result is a raw position that counts the header, while Position hides the header. I will subtract SizeOfFormatInfo from the return value in both branches. Current and End offsets still pass through unchanged. A test should check that Seek(n, Begin) returns n and matches Position afterward. It should also check that a stream handing back one byte per Read still yields the correct format type and version.